Comments in the desktop code still carry internal planning labels such as "M-05", "T-06-D-01", "Milestone 2", "フェーズ0-6", "課題⑥" and "UI-9". Outside the planning documents these tags mean nothing and will go stale. The comments should describe the code on their own, with the explanations kept.

The spike view model's summary begins with "M-05". The comment above LoadRealMeetingRecordsAsync begins with "T-06-D-01". Both are tracking labels from a plan, not facts about the code. The text after each label still holds: the screen is a throwaway, and the real AppDbContext is only read with AsNoTracking, with Mode=ReadOnly added as a second guard against changing the DB. So I drop only the label prefixes and leave every sentence as it is. I do not reword or restructure anything.

The same labels appear in the service registration comment in App ("Milestone 2 Spike" becomes "Spike"), the DataGrid spike view model and view, and the MessageHistoryDetailView summary. I clean them in the same pass so the codebase stays consistent. Nothing compiles differently, so there is no behaviour to test. I only need to check that the XML doc comments stay well-formed and that no stray label prefixes remain elsewhere, probably with a quick search.